The Ausstattung form's lending tab no longer builds because it still refers to the temporary-worker picker as PersonalModul.LeiharbeiterPicker, and that control now lives in the PersonalModul.Leiharbeiter namespace. The form should compile again and keep its picker for choosing a Leiharbeiter when lending out equipment, so the equipment module stays usable.

The form declares a field ucLeiharbeiter of type PersonalModul.LeiharbeiterPicker and creates it with that same name in the designer initialisation code, next to cobPersLeih and ucPersonal in the Ausleihe group box. The picker type has been moved into PersonalModul.Leiharbeiter, so both references fail to resolve. Another file already has a using for PersonalModul.Leiharbeiter, and there I am dropping a using for AusstattungsModul that is probably no longer needed. Together this looks like untangling a circular reference between the two modules.

I will fully qualify the type as PersonalModul.Leiharbeiter.LeiharbeiterPicker in both places rather than add a using. The designer section sits inside a fully qualified style, and the designer regenerates qualified names anyway. The field name, its placement and its wiring stay the same. Other forms that still use the old name will need a search. The check is that the module builds and the Ausleihe tab still shows and fills the Leiharbeiter picker.